The notification manager exposes diplomacy offers only as a generic sealed notification collection. Other code has no small contract to depend on for "the offers the player currently holds" apart from that concrete generic type. There is also no direct way to ask any notification collection how many of its items are new, for example to badge a mailbox. Diplomacy offers should be exposed as an enumerable of offers that other code can depend on. Every notification collection should report a new-item count that follows what the mailbox currently holds.

Right now `NotificationManager.DiplomacyOffers` is a `NotificationCollection<IDiplomacyOffer, DiplomacyOfferData>` built inline with a factory lambda creating `DiplomacyOffer`. `NotificationCollection` is sealed, so I can't give offers their own type that also satisfies an interface. Consumers that only want to enumerate offers would otherwise have to name the full generic. Nothing in the collection says how many items are new either.

I'll unseal `NotificationCollection` and add `NewCount`. Notifications carry no read flag, so anything still in the mailbox counts as new, and `NewCount` simply returns `Count`. A comment will say that, so nobody expects read-tracking. Then I add `IDiplomacyOfferCollection : IEnumerable<IDiplomacyOffer>` and a sealed `DiplomacyOfferCollection` deriving from the generic collection with the same factory. Its constructor is internal, so only code in its own assembly can build it. I subclass rather than wrap the collection so that existing users of the property keep the whole `RemoteObjectCollection` surface. The interface is empty for now because enumeration is all that is needed. It needs `System.Collections.Generic`.

Callers that stored `DiplomacyOffers` as the old generic type still compile, because the subclass is that type. Any code that pattern-matches or reflects on the exact type probably needs a look. Making `NotificationCollection` unsealed means other subclasses are now possible. That is acceptable. Tests should check three things: `NewCount` equals `Count` after offers arrive and after they are removed; `DiplomacyOffers` enumerates through the interface and yields `DiplomacyOffer` instances built from the data; and the other collections behave as before.